Several local variables in the shadow code have names that say nothing about what they hold. The caster-list loader counts with a generic `num`. The quad-drawing routine passes a variable also named `num` to SetTexture, but it really holds the texture stage index. The shader setup builds the light's view-space position or direction through a `f`/`f2` pair. These names slow down anyone reading or changing this code. I want the names to say what the values mean, with behavior left exactly as it is, so the rendering and file-loading logic is easier to follow.

This is a readability pass with no behavior change. In LoadMXB, `num` is read with ReadInt32 and bounds the loop over stored caster IDs. The comment above it already calls it a count, so renaming it to `count` just makes the name match the comment. In the shadow-quad drawing code, a local `num` set to 0 goes to SetTexture by ref together with a null texture and NovaTextureOperations.None. That is the texture stage being cleared, so `stage` is the honest name. Because the call takes it by ref, SetTexture may write back into it. Renaming the variable does not change that, and the value is not read afterwards in the lines I'm touching.

The shader setup is the clumsiest part. `float[] f` is declared without a value. Then each branch of the directional check builds a temporary `f2` with an array initializer and copies it into `f`. The non-directional branch uses TransformCoordinate on GlobalPosition. The directional branch uses TransformNormal on Direction. The array then goes to effect.SetValue with hLightView. I could keep the two-step form and only rename, but the temporary adds nothing. Assigning `new float[] { v.X, v.Y, v.Z }` straight to a variable called `lightView` does the same work in one statement and matches the handle it is passed to.

Definite assignment still holds, because both branches assign `lightView` before SetValue. The values and their order (X, Y, Z) stay the same, so the effect receives an identical three-element array in both cases. I'm leaving `m`, `v` and the other names alone to keep the scope narrow.

All of these are locals, so nothing outside their methods refers to them, and no other file needs changing. The project should compile cleanly afterwards. For tests, a round trip through SaveMXB and LoadMXB should still restore the same casters. A rendering check with point and directional lights should produce the same shader inputs as before.